The call sites that force an organisation data refresh pass two loose booleans, includeUserData and merge. Neither name says which data actually gets reloaded. Each screen that recovers from missing groups or curricula should be able to request exactly the data it needs, so refreshes are clear and do no more work than necessary.

This view calls DataUtils.ForceOrgDataRefresh in two places. When _groups comes back null or empty, it refreshes with includeUserData false and merge true, then rereads App.State.GroupSummaries. In the school-user branch, it refreshes with includeUserData true and merge false, then builds Curricula from App.State.AllTargetNames. Neither flag says which data is fetched, so the reader has to know DataUtils internals to tell whether groups or targets are reloaded. Whether "merge" has any effect now is unclear.

I'm reworking ForceOrgDataRefresh to take named flags per data area. The group fallback asks for membersAndGroups only. The curriculum path asks for targets plus membersAndGroups, since it reads target names and probably still depends on group data for a school user. Other callers in the project need the same update, and their old flag meanings need mapping carefully. A test should check that each flag refreshes only its area, and that GroupSummaries and AllTargetNames are filled after these calls.